Connection types should be usable wherever the application expects a connection. OneDrive, Dropbox and Azure connections only inherit the shared base class, so they cannot serve as that common connection kind. Every connection should take part, including copy and move of files and directories. Providers that cannot copy yet should say so plainly rather than break the build.

OneDriveConnectionInfo currently derives only from ConnectionInfoAbstract. It already has RenameAsync and the other operations that the IConnectionInfo contract probably needs. It does not declare that interface, though, and it has no CopyFile or CopyDirectory taking a source, a destination and a deleteOriginal flag. I declare IConnectionInfo on the class and add both methods with that signature. For OneDrive I have no copy implementation yet, so both throw NotSupportedException. I would rather do that than fake a copy on the Graph API or leave them out, which would not compile once the interface is declared. Azure and Dropbox get the same pair of methods. WebDAV gets real work elsewhere.

While I am here I drop two usings that no longer appear to be used, DataModels.Enum and Interfaces.Exceptions. That is worth a build check. The methods are marked async but only throw, so the compiler will probably warn that there is no await, and the exception surfaces through the returned Task. A test should assert that awaiting CopyFile or CopyDirectory on OneDrive throws NotSupportedException, whatever deleteOriginal is set to.